The status bar code, along with the command bars, dock panels and popups, passes around a text formatting and measuring object whose type is named JNSAW. The name says nothing about what the type does, so anyone reading GetPanelWidth, LayoutPanel, PaintPanel or CreateFormatString has to look up the type to learn that it carries alignment and rendering settings for drawing and measuring text. The type should have a descriptive name, used the same way everywhere, so the layout and painting code can be read without detours. Layout, measuring and painting must behave exactly as they do now.

In the status bar, CreateFormatString builds one JNSAW, passing !this.UseCompatibleTextRendering to the constructor, then calls a(false) and b(StringAlignment.Center). The paint routine calls it once and hands the same instance down through ComputeLayout, LayoutPanel, GetPanelWidth, GetContentWidth and PaintPanel, where it is used to measure panel content and draw panel text. Nothing here is broken. The only problem is the type's name, which hides its job. Every parameter of this type, and the local in the paint routine, is already called formatString, which tells me what the object really is: a text format description that also carries the choice between compatible and non-compatible text rendering.

I will rename the type to TextFormat and update every reference, not just add a using alias in the files I touch. An alias would help only the reader of that one file. The declaration would keep the unclear name, and other call sites would keep spelling it differently. The type is used in many places: the command bar painting and bounds calculation, the dock panel caption measuring, and the popup and command manager helpers. A full rename keeps all of them consistent. The helper currently named JNSCH, which has DrawButtonBorders and CreateShadowBrush, gets the same treatment in the command bar code and becomes DrawingHelper.

The rename changes type names only. The names of the variables stay as they are, even where they fit poorly, such as jNSAW in the dock code or textSize in the command bar bounds methods. The same goes for the member calls on the type. Different call sites reach its members under different names (a, b, CUNQ, LXS, AllowAllMnemonics, HorizontalAlign). I still need to check how those relate to the type's real members, but that is separate from this rename, and I will not touch those calls here. All of the affected methods in the status bar file are private, so no public surface changes there. CalculateCommandBounds and CalculateCommandBounds2 are internal, so any caller inside the assembly has to be updated in the same pass or the build fails. Renaming both types across the whole solution at once avoids a half-renamed state.

Since behaviour should not change, the main check is that everything compiles with no remaining references to the old names. A useful regression test would lay out a status bar with panels using Contents and other AutoSize modes and compare the widths and bounds before and after. It should run with UseCompatibleTextRendering both on and off, so that the constructor argument and its inversion are still wired through correctly.